The money update on machine 06 fails when the database connection is closed or has not been opened yet. Its status update also reads medal counts from character 01's data instead of character 06's. Both should use this machine's own, working state.

Right now atualizarDinheiro calls dbconn.CreateCommand() directly. If dbconn was never set up, or its State is not ConnectionState.Open, the money query on CONTA either throws or fails. The simplest fix is to check for null or a non-open state at the top and call ConectarAoServer(), which the class already has, before building the command. That way I reuse the existing connection setup rather than opening a second connection here. Whether ConectarAoServer itself handles an already-existing but broken connection still needs a look. A test should call atualizarDinheiro with dbconn null and with it closed, and confirm the query runs.

In atualizarStatus, the medal logic checks Dados_Personagem_01._medalha_ouro and takes _medalha_prata from Dados_Personagem_01. That looks copied from the first machine's script. This is machine 06, so all three reads should use Dados_Personagem_06. I keep the random 20–25 window as it is. A test should show that the medal values come from character 06.